Spawning an explosion breaks when that explosion's animation has fewer than four frames, because the spawn tint still tries to colour four sprites. Every explosion, whatever its frame count, should spawn and be tinted with the requested colour.

When an inactive explosion is picked, the spawn code moves it to tPos and then colours m_sprites[i,j] for j from 0 to 3 with _color. The comment in Init says each animation has at most four frames, and m_sprites is sized [m_Explosion.Length, 4]. An animation with fewer frames probably leaves the trailing slots empty, so the tint loop touches a null entry and throws. The explosion is then left half set up.

I could skip null slots inside the loop. I would rather bound the loop by the explosion's real frame count, m_anims[i].m_animations[0].m_Frames.Length. That ties the tint to the data the sprites come from. I still need to check that Init fills m_sprites from that same first animation, so the two counts agree. The at-most-four assumption stays, and the comment needs updating to match. A test should spawn an explosion with fewer than four frames and check there is no exception and every existing frame gets _color. It should also check that a four-frame explosion still gets all four tinted.